A linked-cabinet layout written by the layout composer or by the linked-cabinet roster marks its station ROMs with the Player role. The cabinet profile builder only counts Sibling-role ROMs as stations. For these layouts it therefore builds no stations and gives a Player host no harness seat. Only hand-made layouts that say Sibling come out right. Layouts built with our own tools should get the same host seat and station list as hand-made ones, so a grown linked cabinet boots with its stations attached. Sibling must keep working as before.

Today FromLayout takes the manifest's host board and keeps it as `siblingHost` only when its role is exactly RomRole.Sibling. That kept host is what gives the profile a HostBoardSeat (board plus one) and tells BuildStations which board to leave out. BuildStations in turn filters manifest.Roms to RomRole.Sibling entries whose board differs from the host seat board, then orders them by board. The composer and LinkedCabinetRoster.AddStation both write stations as Player. A layout grown that way fails both tests: the host gets no seat, and none of the other ROMs become station profiles. The cabinet then runs as if it had no link.

The simplest fix is to treat Player and Sibling alike wherever the code asks "is this a station-role ROM". That means the host test in FromLayout and the Where clause in BuildStations. I could instead rewrite layouts on load, or change the composer to emit Sibling. But existing saved layouts already hold Player, and hand-made ones hold Sibling, so accepting both at the point of use covers every file without migration. I'll keep the variable name `siblingHost` to keep the change small. I'll update the file header, the HostBoardSeat doc, the hostSeatBoard param doc and the inline comments to say "station-role" and explain that Player comes from the composer and roster.

One edge case: with `rom.Role is RomRole.Player or RomRole.Sibling && rom.Board != hostSeatBoard`, C# binds the `is` pattern before `&&`. So the condition reads as intended, role in the set and board not the host's. The host exclusion still uses only the board number. When the host is not station-role, hostSeatBoard stays null and every Player or Sibling ROM becomes a station. I should still check whether HostBoard() itself picks a Player ROM when no master is present. The new test relies on that, so probably yes, but it needs a look.

A test should take a linked manifest and reduce its ROMs to a single Player entry with no master. It should grow that through LinkedCabinetRoster.AddStation and build the profile with FromLayout. The test should then assert that the host seat is 2 and that the only station is board 2. This pins both the host-seat path and the station filter for Player-role layouts.